The inventory check panel leans on helpers that the other task panels are moving away from: a base-class SetActive wrapper, a PickRandom extension and a Completed() call. It should use the same completion call and plain Unity/collection calls as the rest, so the panels build and behave consistently.

In the cross branch, InventoryCheck currently shows animatorCross, replays "InteractCross" from the start, and hides its third child through a SetActive(gameObject, active: false) wrapper. It then plays a random clip from audioClipCross via PickRandom, and WinCondition calls Completed() once count reaches 3. Other panels such as DrawBath_IO and OrganizeKnives_IO are switching to CompleteTask(), and their custom extensions are giving way to plain Unity calls. That is probably why this panel needs the same treatment to stay in line with TaskPanel.

I will call GameObject.SetActive(false) directly, use GetRandomElement for the clip and call CompleteTask(). I keep the behaviour the same: the child at index 2 is still hidden and one random cross clip still plays. Completion still fires only when count == 3. I need to confirm that GetRandomElement exists for audioClipCross's collection type and that it picks uniformly like PickRandom did. I also need to confirm that CompleteTask() on TaskPanel does the closing work Completed() did. A test should check that the third cross completes the task exactly once and that the child stays hidden.